The session test for InfoBip sessions only checks that a session created with an empty expiration string validates with the right InfoBip session id. It never shows that an InfoBip session created with an expiration already in the past comes back as expired. Validation of InfoBip sessions should honour the expiration the caller passes, the same way it does for ordinary sessions.

Right now the test calls CrearSesionInfoBip with an empty third argument. It then asserts only that ValidarSesion returns the same InfoBipSesionId. That shows the id round-trips, but it ignores the expiration parameter entirely. It doesn't tell us whether an InfoBip session respects its expiry the way a CrearSesion session does, and the ordinary session already has a check that a one-hour-old expiration validates as "Expirada". I want the InfoBip path covered just as tightly. So I'll pass a timestamp two hours in the past, formatted with "o" to match how the vencida case builds its string.

The new assertion should pin two things in one tuple: the InfoBipSesionId still comes back, and the Estado is "Expirada". Keeping the id check means an expired session must still return its Sesion payload with the InfoBip id, not null. The empty-string case drops out of this test. Whether CrearSesionInfoBip handles an empty expiration still needs a look elsewhere.